In the run view's TextBox_Error handler, the local holding the row's ExperimentRunSampleVM is named splitLine, which misleads readers into thinking it is a split-line object. The local should be named for what it actually holds, a sample view model, with behaviour unchanged. This matches similar renames elsewhere.

TextBox_Error casts the sender to a TextBox and takes its DataContext as an ExperimentRunSampleVM. If the result is non-null and the event carries an error, it reads BindingInError as a BindingExpression and copies be.HasValidationError into SplitLineValueHasError. Taking the flag from the binding rather than from the event's action keeps it right whether the error was added or removed. The trouble is the local's name, splitLine. The object is a sample view model, and only one of its properties concerns the split-line value. The name invites confusion with whatever a split line is elsewhere.

I only rename the local to sampleVM. The casts, null checks and assignment stay the same. I leave the property name SplitLineValueHasError alone, because renaming it would reach into the view model and probably into bindings that still need a look. Nothing about behaviour changes. The same sweep renames misleading names in other files, such as a field called _isConfigured that backs IsIPDefined, and a local called finalImage that holds an image set.